When a serial barcode scanner delivers a barcode split across two reads, the part after the last line terminator is lost, so the scan is dropped or reported wrongly. Barcodes that arrive in pieces should come through whole, and the hardware test should cover this case.

Today the barcode adapter splits the whole buffered string on carriage return and newline whenever it sees a terminator. It emits every part and then clears the buffer. A trailing fragment like "59012", which arrives with no terminator yet, gets emitted too early or thrown away, and when "34123457\r\n" arrives later it is taken for its own barcode. The fix in the adapter is to treat only the text up to the last terminator as complete barcodes. The rest goes back into the buffer so it can join the next read. I'm keeping this in the adapter and not adding a timeout-based join, because the terminator is already the end-of-data signal.

The existing hardware test writes both barcodes in one write, so it never hits this path. I'll have it write "4006381333931\r\n59012", wait 300 ms so the fragment is read on its own, then write the rest. It should then assert exactly two events, "4006381333931" and "5901234123457", both of type barcode.scan.